When a user pauses while updates are being installed, the statuses recorded afterwards are unreliable. Whether an update is marked as paused depends on a snapshot taken at the moment of pausing. An update that is mid-install at that moment can be missed. An update that had already failed, or was left for after a reboot, can have that outcome overwritten. After a pause, every update the installer had not dealt with by the moment of pausing should be marked as paused, while outcomes recorded before the pause should be kept. Correct statuses matter because the user resumes from them.

Today, when a pause arrives during installation, the cancel path builds a Hashtable of lower-cased update ids. If the current process is a PackageInstallerProcess, the ids come from db.GetUpdateWithStatus(INSTALL_PENDING); otherwise they are the whole installList. After the UserCancelException, the install method marks every update in that table whose status is not INSTALL_SUCCESSFUL as INSTALL_PAUSE_CANCEL. This has two flaws. First, the set is a guess made at one instant. An update the installer has already picked up is probably no longer pending, so it is left out and never marked, even if it is then cut off. Second, the check only exempts success. A snapshot taken from installList (the non-installer branch) can include updates that already failed or became INSTALL_AFTER_REBOOT, and those are overwritten.

I want to decide from what actually happened, not from a prediction. On pause I record the moment as DateTime.Now.Ticks in a long field. Zero means "no pause", which works because Ticks is never zero for a real clock. After the run I mark an update as paused-cancelled if the installer never reached it, or if it reached it at or after the pause moment. "Reached" means the status is INSTALL_SUCCESSFUL, INSTALL_FAILED or INSTALL_AFTER_REBOOT, which I put in a small Installed helper. So a failure or reboot-pending result from before the pause survives. Anything that only finished because the pause arrived mid-step is treated as paused. Since installList was only ever used to build the snapshot, I replace it with an installing flag. This also removes the database query from inside the lock.

This relies on Update.InstallDate being a long in the same tick units as DateTime.Now, and being set whenever the installer records a result. I still need to check where it is written, and whether it is reset for updates that are retried. Otherwise a stale date from an earlier run could compare oddly. Clock adjustments during an install could also shift the comparison, but that seems acceptable. The reset in the start path must set the field back to 0, and the finally block must clear installing.

A test should pause partway through a multi-update install and then check several things. Updates completed before the pause keep their status, including failed and after-reboot. The update in progress at the pause and all untouched updates become INSTALL_PAUSE_CANCEL. Deferred updates become INSTALL_PAUSE_CANCEL_DEFERRED. A plain cancel without a pause still rethrows the exception.